Two problems in the Excel add-in. When the import filter pane is not available, refreshing it after a sheet change throws a null reference error. The filter-column dialog is also never disposed after it closes, so its resources hang around. Both should be fixed.

After dlgFilterColumn.ShowDialog returns, the code releases the window wrapper's handle but never disposes the form. A form shown with ShowDialog is not disposed when it closes, so each invocation leaks its handle and controls until finalization. I'll call Dispose right after ReleaseHandle. A using block would be tidier, but a plain Dispose call keeps the existing structure and the result handling intact. The catch is that it does not run if ShowDialog throws.

In the sheet-change path, GetImportFilterControl() is dereferenced directly to call RefreshFilterPane. It probably returns null when the task pane hasn't been created or has been closed for this window. Making the call null-conditional skips the refresh in that case instead of crashing. Tests should cover a sheet switch with no filter pane present, and repeated opening and closing of the filter-column dialog.